In DeleteFileOfType, the second parameter is named fileRegEx, yet it takes a wildcard pattern such as "*.lic" and not a regular expression. The name misleads callers. Int32ToUnicode also keeps a pointless local for the encoding. The helpers should be named and written plainly, with no change in behaviour.

DeleteFileOfType passes its second argument straight to Directory.GetFiles, which reads it as a search pattern with * and ? wildcards. The parameter is still called fileRegEx, though, and a comment has to warn readers that it is not a regular expression. I'll rename it to searchPattern, which matches the parameter name GetFiles uses, and cut the comment down to saying it is a wildcard pattern like "*.lic". Renaming a parameter only breaks callers that pass it by name. That is unlikely, but I should grep for "fileRegEx:" to be sure.

Int32ToUnicode copies Encoding.Unicode into a local that is also named Unicode and then uses it once. I'll call Encoding.Unicode directly. Nothing else in either method changes, so the current behaviour should stay: deletion per file, and 65 mapping to 'A' on little-endian machines. A small test for each is enough to confirm that.